The HART process-value query in the SCPI layer works out which process item to report and in which unit, but the fallback to the currently selected item is written twice: once for a call with no parameter and once for an unrecognised keyword. The two copies already differ slightly, and any fix to one has to be remembered in the other. I want one fallback path that both situations share, with no change in what clients see: the same keywords, the same case-sensitive matching, the same units. That keeps the behaviour easier to trust and to maintain.

Right now the method starts with proccesitem set to HartProcessItem.PV and unit set to HartService.Entity.PVUnit. It then branches. If commandInfo.ParamInfo has at least one entry, it switches case-sensitively on the first parameter's Value. The keywords "PV", "AO", "%", "SV", "TV", "FV" and "LoopCurrent" each pick an item and unit. Any other value falls to a default that reads HartService.Entity.ProccessItem and chooses the unit from a nested switch. If there is no parameter, an else block does almost the same lookup. The copies are not identical: the keyword default has an explicit HartProcessItem.PV case that sets PVUnit, and the else block has none. Because unit already starts as PVUnit, both paths produce the same result today. The duplication is the real problem, since a later edit, such as a new process item, could easily reach only one copy.

My approach is to work out the keyword first: the first parameter's Value if ParamInfo is non-null and non-empty, and null otherwise. Then I switch on that once. A C# string switch with no null case sends null to default, so "no parameter" and "unrecognised keyword" end up in the same branch without an extra check. I keep the nested switch from the keyword default, including its explicit PV case, because it is the more complete of the two. I will reword the comment so it states that both situations fall back to the selected item.

I could instead pull the selected-item-to-unit mapping into a helper and call it from both places. That keeps two call sites and still leaves the decision about when to fall back in two spots. Folding everything into the single switch removes the split entirely, and the nested mapping is used only here. Changing the matching to case-insensitive like the other HART keyword switches is out of scope, because it would change behaviour that clients may rely on. I keep the comment noting that this match is case-sensitive.

Edge cases to watch. If ParamInfo is non-empty but its first Value is null or an empty string, the old code reached the keyword default, and the new code reaches the same default, so nothing changes. A lowercase keyword such as "pv" is still unrecognised and falls back to the selected item, not to PV. If ProccessItem holds a value not covered by the nested switch, unit stays PVUnit, exactly as in both old paths. The LoopCurrent handling after the switch reads proccesitem, which is set the same way as before, so that code needs no change. Other command handlers in this file that use similar keyword switches probably deserve a look for the same duplication, but I am leaving them alone here.

Nothing outside this method needs to change. The related work in other files, such as the parameterised task ID query, the shared popup delegate and the extracted device-tag setter, is separate cleanup and does not touch this path.

A test should check every keyword's item and unit, including "%" giving a TextualUnit of "%" and "AO" and "LoopCurrent" giving mA. For both a missing parameter and an unrecognised or wrong-case keyword, it should go through each possible selected ProccessItem and assert the unit matches the item. It should also confirm that a null parameter Value behaves the same as no parameter at all.